The export/import view model is cluttered with fully qualified names such as System.Action, System.DateTime, System.Exception and Services.CsvMapeo, plus a using directive for tasks that the project probably already supplies. The import methods also unpack the service result into a variable called n, which says nothing about what it counts. I'd like this file tidied to match the rest of the WPF project: short type names, no redundant usings, and a descriptive Spanish name for the imported-entry count. Nothing the user sees should change. The point is to make the code easier to read and review.

ExportViewModel writes System.Action for its two events, ImportacionCompletada and ExportacionCompletada. Each timestamped default file name uses System.DateTime.Now, every catch block catches System.Exception, and ImportarCsvConMapeoAsync takes a Services.CsvMapeo. The file also has an explicit using System.Threading.Tasks, yet the methods return bare Task anyway. Its style is inconsistent, and it doesn't match how the other files in this cleanup read: VerificarFactorWindow calls Task.Run unqualified, and LoginWindow goes through Application.Current.

My fix is to drop the System. prefixes and rely on the usings already in scope. The project probably has implicit global usings on, which would explain why Task, Action, DateTime and Exception already resolve without explicit imports. So the System.Threading.Tasks using can go as well. I still need to confirm that the project file enables implicit usings, or has a global using for that namespace, before I delete it. CsvMapeo can drop its Services. prefix because the file already imports GestorContrasenas.WPF.Services. I'll check that no type called CsvMapeo lives in the Models or ViewModels namespaces, since that would make the short name ambiguous. Another option would be to add explicit usings for System and System.Threading.Tasks. I'd rather not, because that only repeats what the project supplies and brings back the clutter this change removes.

The second issue is naming. ImportarAsync, ImportarCsvAsync and ImportarCsvConMapeoAsync all deconstruct the service's tuple into ok, msg and n, then use n > 0 to decide whether to raise ImportacionCompletada. I'll rename n to importadas in all three places. The name then reads the way the comments describe it: listeners are told only when at least one entry was actually added. Renaming a local inside a deconstruction changes nothing about binding or behaviour, and the comparison stays exactly n > 0, now on importadas. That keeps both rules intact: a successful import of zero entries sets MensajeExito without firing the event, and a failed result goes to MensajeError with the "✖ " prefix.

A few behaviours must survive unchanged. The default file names keep their yyyyMMdd_HHmmss format strings and their backup_ and contrasenas_ prefixes. Each catch block keeps its current message text, such as "Error al exportar ZIP: " and "Error al importar: ". Every finally still resets Procesando. The vault and CSV exports still invoke ExportacionCompletada on success, while the ZIP and 7z exports do not, as the existing comment notes. None of this depends on how the types are spelled, so I'll leave all of it alone.

The same tidy-up belongs elsewhere. VerificarFactorWindow can use plain Task.Run, and AuditoriaItem can import Models and drop its unused CommunityToolkit and Services usings. ExportWindow should rename filasEj to lineas, because it holds every row rather than examples, and it is the value passed to ImportarCsvConMapeoAsync. CambioContrasenaViewModel's s becomes ajustes, and MainWindow's newKdfVersion becomes nuevaKdfVersion, which keeps the identifiers in Spanish. The ExportWindow rename lines up with the lineas parameter name in the view model.

No existing test should need to change because nothing behaves differently; the real check is that the solution builds with no new warnings or ambiguity errors. If there are tests around the view model, they should confirm three things. ImportacionCompletada fires once when the service reports a positive count. It does not fire when the service reports success with zero entries. A failed result fills MensajeError and leaves MensajeExito empty. A build check that Task still resolves without the removed using would catch a project where implicit usings are off.